The shop and boost tests only check the happy paths, so several states a player actually sees could break without any test failing. Nothing checks that a Buy button is disabled and ignores clicks when the player can't afford it. Nothing checks that fully upgraded boxes read "MAXED" with the right description, that an overdue free gift comes back as claimable, or how long the gift cooldown and double-gold buff really last. I want these visible behaviours pinned down, so that a regression in pricing, upgrade caps or timers shows up as a failing test rather than in play.

The shop test currently starts the player with 700 money and clicks Buy on the first listing twice. It checks the price going from 350 to 402 and the money ending at 350. That shows buying works, but it never checks what the listing looks like when the player can't pay. I'll start with 300, which is less than the 350 price. Then I can check three things: the first listing shows the bag icon, the Buy button renders as button_disabled and not interactable, and clicking it is reported as ignored. After that, Canvas/Dev/Money tops the player up, the button goes back to the normal enabled image, and the purchase goes through. The final money then reads "999K", which probably comes from the dev top-up minus the purchase. I should confirm that string against whatever the dev button actually grants. The checks on the 402 price, the new box, SHOP_2 and the achievement count stay as they are.

For the better-box upgrade, the existing check covers a player who hasn't reached a level 5 bag and sees the Locked message. I'll replace it with two cases that sit next to each other. The first is a player who has reached the level (HIGHEST_MERGER 5) but holds only 1.00 money. Their button should be button_gold_off and not interactable. The same run sets FASTER_BOX_UPGRADE to 2, so it also covers the faster-box cap: the cost reads "MAXED" and the description says "A box every 2.5 seconds". The second case is BETTER_BOX_UPGRADE at 33, which should show "MAXED", the text "New boxes hold level 34 bags" and no Locked label. Opening the whole Canvas/Upgrades panel instead of only BetterBox lets one show cover both rows. I still need to check whether the locked message is tested anywhere else once this case moves. In the store-backed flow, the FasterBox cost text should be empty while the button shows button_store, and I'll assert that too.

The free gift needs two additions. After a claim, FREE_GIFT_AVAILABLE_TIME should land between 9 and 10 minutes from now. I'll also add a run where the stored time is one minute in the past. That run should show the gift_button with the Timer reading "Free Gift!", put the badge on the bottom Shop button, and save the pref as "ACTIVE". The double-gold test currently only asserts that the end time is not "INACTIVE". I'll tighten that to an end time 4 to 5 minutes ahead and add a check that the bar is shown full at fill=1.00.

Several of these read a saved date, so a small Date helper that parses with InvariantCulture saves repeating the parse. It also lets the existing tutorial cooldown check (25 to 35 seconds) use the same helper. The past due time has to be written with InvariantCulture as well, so the game reads it the same way on any machine locale.

The time windows are deliberately wide. Each Play call takes real wall-clock time before I sample DateTime.UtcNow, so exact equality would be flaky. Bounds of a whole minute, or ten seconds for the tutorial case, absorb that while still catching a wrong constant such as seconds used for minutes. The "ACTIVE" sentinel and the disabled-button strings are exact, because they are the states I want locked down.

This file isn't the only place these states matter. The idle box timer at the faster-box cap and the surprise box path are visible in play as well. They likely belong in the play and persistence tests alongside this file rather than here, and I'll keep this file focused on the shop, the upgrades, the free gift and double gold.